The OnGUI method of AlphabetTextureAndSound is cluttered with throwaway temporaries. It compares the two download flags to a local `true` and copies the audio clip name into a local before labelling it. It should read plainly while drawing exactly the same buttons and labels.

Right now OnGUI declares a local `dn = true` and tests `finishedTextureDownload == dn && finishedAudioClipDownload == dn`. Both flags are probably bools, so comparing to true is the same as testing them directly, and the local adds nothing. Further down, `textureName` holds `arrayOfAudioClips[currentIndex].name` only so it can be concatenated into the AudioClipNameRect label. That is also a misleading name, since the value is an audio clip name, not a texture name. I'll test the flags directly and put the clip name inline in the label expression.

Behaviour must not change. Nothing draws until both flags are set. The index bounds handling and the "currentIndex/(Length-1)" label stay as they are. The clip at currentIndex is still read only inside the same branch, so any indexing assumption is untouched. A check should confirm the label text and the gating behave identically before and after both downloads finish.